In the alarm types table, selecting rows after sorting by a column picks the wrong alarms. The selection is mapped back by row position, so once a sort reorders the rows, the alarms handed on are not the ones the user highlighted. Selection should always yield the alarms actually shown in the selected rows, whatever the sort order. A list whose rows carry fewer cells than the table has columns should also be rebuilt on refresh.

Right now UpdateData walks lstAlarmTypesTable.SelectedIndices and uses each row index directly into m_filteredAlarmsInfo. That holds only while the row order matches the filtered order, which a column sort breaks. The doc comment already admits this limitation. Each row shows its alarm number in the colAlarmNo column. I'll parse that cell and use it as the index into m_filteredAlarmsInfo. This assumes the alarm number equals the alarm's position in the filtered list, and that needs a check where the rows are drawn. Another way would be to hang the info object on each item's Tag. I stay with what the rows already show, so the draw code doesn't change.

Reading SubItems[colAlarmNo.Index] needs each row to have that cell. So in the refresh path, besides the existing count-mismatch check, I also clear and redraw when the first item has fewer subitems than the list has columns. That rebuilds stale rows that lack the column. Checking only Items[0] assumes all rows are drawn alike. int.Parse will throw if the cell ever holds non-numeric text. I'll fix the doc comment to describe the new behaviour. A test should sort by a non-number column, select some rows, and assert that SelectedAlarmsInfo holds the matching alarms. It should also check that rows with too few subitems are redrawn.